The proof (RIPProof) and gray-print (GrayPrint) code in the 027 workflow uses colour-mode names and RIP dictionary-key names that our RIP enums do not define, so that code does not build. These names need to resolve: the 027 names for gray, RGB and by-device colour, plus Lab and separation modes, and keys such as InputDict, ParamDict and the RIP PostScript entry. Existing member values must not change.

Today the colour-space enum has only DeviceGray (0), DeviceRGB, DeviceCMYK and DeviceN. The key enum, probably RipDictKey, ends at Colorant. The 027 callers use other names: Gray, RGB, UseDevice, Lab, Sperator, and keys like rip_postscript, InputDict, ParamDict, ScreenDict and the rip_cyan family. Some of these have a known meaning. Gray and RGB are the device spaces, and UseDevice means CMYK. PISheetNotify reads the PostScript entry as (RipDictKey)19, which I take to be the existing Rip key, though I still need to confirm that Rip really is 19. I could rewrite every caller to use the existing names, but there are many call sites, and the 027 names read better there. So for the known ones I add aliases that share a value with the existing member rather than taking a new one. That keeps comparisons and dictionary lookups working across both spellings. Names whose values I can't find in the code get appended after the last existing member (DeviceN, Colorant), so nothing already numbered shifts.

There are trade-offs. An enum with aliases can't take both spellings in one switch, because the case labels would be duplicates. ToString on an aliased value also returns only one of its names, so any code that formats or parses these enums by name needs a look. Lab and Sperator get provisional values. Alongside this, the resource colour flags gain RIP and Gray bits, and callers need some name qualification and stale using directives cleaned up. A test should check that existing member values are unchanged, that each alias equals its base, that (int)rip_postscript is 19, and that the appended members don't collide with any earlier value.